In BulletController, the velocity given to bullet debris on impact is stored in a variable called randomUpNormal. The value is not a normal and is not always upward, so the name misleads anyone reading or tuning the debris bounce. It should be renamed to say what the value is. Behaviour must stay exactly the same.

When a bullet turns into debris, the code builds a Vector2 and assigns it to rb.linearVelocity. Its x part is a random value between -bulletDir.x * 0.8 and -bulletDir.x / 0.8, scaled by a random 3 to 6. Its y part is 5 times a random 0 to 3. The result is a full velocity, not a unit normal. It can also be purely horizontal when the vertical random comes out as zero. The name randomUpNormal suggests a direction vector, which invites someone to normalise it or scale it again. I'll rename it debrisVelocity, which matches the comment above it and what it is used for.

This is a rename inside one method and touches only the declaration and its single use. The random ranges, the isTrigger change and the layer switch stay as they are. No test beyond a compile check is needed. If I wanted one, it would be that debris still gets the same velocity range pointing away from the bullet's travel direction. This sits alongside similar cleanups elsewhere, such as the ghostSpawned rename in FlowerController.